The life-refill timing values are hard-coded literals scattered across transactions, services and notifications. One example is the 3-second margin added to a future next-life time from the server. Tuning them means hunting down each copy, and copies can drift apart. They should come from the shared game configuration instead.

In this transaction, when the server reports a next-life time that is still later than DateTime.UtcNow, the code pads it by a literal 3 seconds before calling SetDateTimeOfNewLife. The comment's example shows the intent: 12:00:00 is stored as 12:00:03. The same family of numbers recurs elsewhere as literals: 483 seconds per refill, a cap of 5 lives, and the initial lives. So the margin belongs with the refill seconds and the life cap in DdConfiguration.Menu.Shop. I'll read it as SecondsUntilNewLifeMargin and import Alsanor.DiamondDash.Foundation. A local constant would still leave it isolated from the 483-second total it pairs with, which is probably 480 plus this margin.

The condition stays the same. Null or past times are passed through untouched, and only future times get the margin. The sibling files switch 483 and 5 to SecondsUntilNewLifeTotal and MaxLivesForRegeneration in the same sweep. A test should check that a future server time gains exactly the configured margin and that a past time is left as is.